When a scene has no conditional, the clothing chapter manager logs a note and then stops the rest of that setup step. This leaves the closet flow half-prepared, for example when Vanessa dresses for herself. The missing conditional should be noted but not stop the flow. Separately, the OnDestroy log prints a literal "${name}" instead of the object's name.

Right now, when `conditional` is null, the branch logs "No conditional in scene.... Should there be one?" and returns. Everything after the if/else is skipped, while the else branch is the only path that reaches it. The message is only a hint to designers, not a fatal state. So I'll keep the log and drop the early return, letting the method go on past the if/else. I need to check that nothing after the if/else reads `conditional` without a null check. Probably the rest is general closet setup that doesn't need it. A test should open the closet from a node with no conditional in play, such as a `changeClothes` for MC with no triggers. It should confirm the closet opens, can be left, and the dialogue continues.

The OnDestroy log uses "${name}" inside a plain string, so it prints the text as written. Moving the `$` in front of the quote makes it a real interpolated string.